Saving a line chart widget fails when the request omits some of the optional chart settings collections. If the client sends secondary sample points but no secondary variables, or the reverse, the save breaks. It also breaks when LineStyles or Annotations are left out entirely. These collections are optional, and a missing list should simply mean "none". A widget saved without them should store empty settings for those parts, and the rest of the widget should save as normal. Clients then do not have to send empty arrays just to avoid an error.

In the callback that builds the widget settings from request.ChartSettings, the secondary-axis block runs when either SecondarySamplePoints or SecondaryVariables is non-null and non-empty. Inside that block, though, both lists are passed straight to AddRange on the new LineChartSettings. When only one of them was sent, the other is null, and AddRange probably throws ArgumentNullException. The existing comment already says the null reaches AddRange. Further down, LineStyles.Count and Annotations.Count are read with no null check at all, so a request that omits either one fails with a null reference.

The fix is to treat a null list as empty in each of these places. For the secondary block, I guard each AddRange on its own with a null check. I keep the outer condition as it is, because it already decides correctly whether a secondary row should be written. Another option is to coalesce to an empty list, but a plain null check next to each call is clearer and matches the style of the outer condition. For LineStyles and Annotations I add a null test ahead of the existing Count > 0 check, so skipping is the same as an empty list. I also update the two comments so they describe the new behaviour instead of warning about the failure.

There are edge cases to cover. Both secondary lists null, or both empty, still skips the secondary row entirely. One list empty and the other null also skips it. One list populated and the other null writes a row that contains only the populated list. The scalar secondary fields, such as SecondaryYAxisMax, Min and Invert, are copied as before. I assume the target collections on LineChartSettings and the widget settings are initialised, because the current code already calls AddRange on them. Other places that read these request lists may have the same problem and still need a look.

Tests should save a widget once with SecondarySamplePoints set and SecondaryVariables null, and once the other way round. Each should produce a secondary row holding only the provided items. Further tests should omit LineStyles and Annotations and check that the save succeeds with empty collections. A final test should confirm that populated lists are still copied unchanged.